Several business-rule methods in the organization module use local variable names that misstate what they hold. A value read as an existence check is called an ID. A previous layer is used only as a yes/no test. A string holding a parent ID is called a query. An array of organization names is named as if it held IDs. This makes the code hard to read and review, and sibling modules have the same problem. I want these locals renamed so each name says what the value is. Behaviour, SQL and return values must stay exactly as they are.

This file's add, modify and parent-name methods are correct. Their local names mislead, though. In the add path, the result of ExecuteReaderSql2Int on strSQL2 goes into intOrganID. It is then only compared against zero to decide whether the insert runs. That query is probably a duplicate-code check, so the value means "a matching code already exists", not an organization ID. I'll call it intCodeExists.

In the modify path, strSQL2 selects OrganLayer for the given OrganID. The result goes into IntOldOrganLayer, but the only use is the nonzero test that guards the layer-recalculation block. The name suggests the old layer feeds into the new one, which it doesn't. It also breaks the lower-case "int" prefix used elsewhere in the file. I'll rename it intOrganExists to match how it is used. The query itself and the "!= 0" condition stay the same, so anything that depends on that test behaves as before.

GetParentOrganNameListByID has the worst names. The bare i is the organization ID the loop is currently visiting. First it is set to the input's parent, or to the input itself when IDType isn't 0, and then it moves up through OrganParentID on each read. I'll call it nOrganID. Inside both QueryCondition branches, strQuerySql holds the scalar OrganParentID result, not SQL text, so I'll call it strParentID. The array parentOrganIDinlist is filled from orgreader["OrganName"] and later joined with " > ". It holds names, not IDs. I'm renaming it OrganName, the same pattern the dictionary module uses with DicName for its array. Other modules get the same kind of cleanup: the dictionary, info and community-type rules each have opaque names such as tempOrgName, lisTemp, objcet, nInt and strLength. I'll keep the prefixes consistent across them, and the remaining files still need a look for similar cases.

I'm keeping this to renames on purpose. Some other things in the code are tempting to fix. The two QueryCondition branches in the loop build the same query string. The ID is put straight into the query text. And the reader is disposed by hand rather than through a using block. Changing any of those would turn a readability change into a behaviour change, which is harder to review and riskier. Those belong in separate work. I'm also leaving n, the loop counter, as it is, because its meaning is already clear.

The edge cases are about not changing behaviour by accident. Every use must be renamed. If one i were left behind, it would either fail to compile or, worse, bind to some other variable. The empty-string-to-"0" fallback for strParentID has to stay in both branches. The reverse walk over OrganName still needs its null check, so the layers that were never filled are skipped and the separator follows every non-null entry except index 0. Since the array now has the same name as the column string "OrganName" used in the reader lookup, I'll check that only the indexer uses were changed and the string literal was left alone.

Tests should pin the current outputs, not anything new. For GetParentOrganNameListByID, a three-level hierarchy should give names joined with " > " from root to leaf. The test should cover both IDType values, an empty QueryCondition, and a missing ID that ends the walk early. For add, a duplicate code should skip the insert and an insert that succeeds should report success. For modify, an existing OrganID should still trigger the layer recalculation.